The Homeland supermarket code still calls voice playback through a bare `Voice.Play(...)`, while the rest of the hotfix code is moving to one shared `Audio` entry point (`Audio.Voice.Play`, `Audio.Sound.Play`). Because of this mismatch, the supermarket file probably no longer builds, or at best it is unclear which voice player it reaches. Every voice line in the supermarket should play through the same audio facade as the rest of the project. The same clips must fire under the same conditions, and the guide coroutine must keep waiting for the full clip length.

Right now the supermarket logic plays voice lines through an unqualified `Voice.Play`. There are several such calls. One starts the cashier prompt (vjld07135) when `isFirstInGuide` is false. Another plays the cart or tool prompt (vjld07099) in two places. The automatic trip to outdoors plays vjld07127. The phone-versus-cash toggle plays vjld07123 or vjld07124. The coroutine near the top is different because it uses the return value. It yields `Coro.Wait(Voice.Play(voiceKey).Length + 0.2F)` so that its own handle clears only after the clip ends. Per the comment, this ordering is what lets `SetLimitPos` start a new voice without overlapping the current one.

The project is consolidating audio calls. Elsewhere, `Evo.Audio.Voice.Play` and `Hotfix.ChineseCharacter.Audio.Voice.Play` both become plain `Audio.Voice.Play`, and the generated path constants are renamed (`Voice.vxzbai001` becomes `voice.vxzbai001_ogg`). After that, a bare `Voice` identifier inside this namespace probably no longer resolves to a player at all. At best it points somewhere unintended. I need to confirm that `Audio` here binds to the intended facade, given that we are inside `Hotfix.ChineseCharacter.Homeland`. The one other file dropping its `Hotfix.ChineseCharacter.` prefix suggests it does, but I still need to check it.

One option is to add `using static Hotfix.Audio;` at the top, as one interaction file does, and leave the bare `Voice` calls alone. I prefer qualifying each call as `Audio.Voice.Play`. It states explicitly which player is used, it matches the form the other migrated call sites settle on, and it does not rely on an import that could become ambiguous as more static members are brought in. The calls are few, so full qualification is cheap.

The edge cases are the return value and the guarding conditions. The coroutine still needs `.Length` on whatever `Audio.Voice.Play` returns. If that type or its meaning differed, the handle would clear too early and voices would overlap, so I will check that it reports clip length in seconds as before. The `voiceKey != null` guard stays, as do the `isFirstInGuide` and `isPhoneType` branches. The asset path strings stay byte-for-byte identical, since they are keys into the `homelandsupermarket.seg` bundle. The remaining supermarket files and any other Homeland code that calls bare `Voice` or `Sound` probably need the same treatment, so I will search for those.

For verification, the file must compile. Each branch should still play exactly its existing clip. This includes no cashier voice during the first guide, and the correct clip on each side of the phone toggle. The wait-then-clear coroutine should not let `SetLimitPos` start a second voice before the first ends, and the 0.2-second tail should remain.